Fleet event requirements that check firepower currently compare twice the formation's real firepower, so fleets meet thresholds they should not. A formation of ten Heavy Assault units with 30 firepower is scored at double that. The check should use the formation's actual firepower, and this should be covered by a regression test.

The firepower-based fleet event validator computes its stat value as `formationStats.Firepower + formationStats.Firepower`. That doubles the value, so every requirement compared against it passes at half the intended firepower. Other validators probably read a single stat directly, so this looks like a copy slip rather than a deliberate multiplier. The fix is to return `formationStats.Firepower` unchanged in `GetStatValue`. Scaling the threshold instead would leave the stat wrong for any other caller of `GetStatValue`, such as `GetStatResult`, which probably goes through it. I still need to check the thresholds configured for these events in case someone tuned them around the doubling.

The test goes in the validation tests. It builds a `GameWorld` with a Heavy Assault definition at 30 firepower, adds an empire, a station and a fleet of ten, wraps the fleet in a `Formation` and reads `GetTempStats()`. It should assert two things. First, the formation's `Firepower` is 30, which pins the input. Second, `new FleetEventRequirementValidator(3).GetStatValue(stats)` returns the same 30, which shows the validator adds nothing on top. This needs the validator's namespace and the managers namespace imported. The same work also corrects the `OutpostEffectManager` message, which currently names the wrong manager, and makes `SabotagePhase` apply its `PhaseModifier`. Both get their own tests elsewhere.